Deleting a Capability through either Delete overload (the one taking an OleDbConnection or the one taking a transaction) does not remove its row. The record it targets is not tied to the item being deleted. Deleting a capability should remove the matching ApplicationCapabilities row for that assignment and capability.

Both Delete overloads build an ApplicationCapabilitiesData with CreateDataStruct(item) and pass data.id to table.Delete. The existing doc comment already says the id in that struct is never set from the item. Delete therefore receives whatever default id the struct holds, probably zero, and never the real row. The fields that do identify the row are app_assign_id and app_capability. The table class offers GetPrimaryKey for them, which writes the id into an out parameter. So before calling Delete I look up the key into data.id. I could make CreateDataStruct fill in the id, but that would add a lookup to every caller of it. Keeping the fix local to Delete avoids that.

The same lookup has to go into both the connection overload and the transaction overload. In the transaction overload, the table is built from trans, so the lookup should probably run inside that transaction. I also need to check what GetPrimaryKey writes when no row matches, so a missing capability doesn't end up deleting some other id. The doc comment should say that the key is looked up. A test should insert a capability, delete it through each overload, and confirm that exactly that row is gone while other rows remain.